The code is littered with "#region Added for INTEGRATIONS", "Added for PLAYER" and "Added for CONTROLS" markers. They record where features were bolted on rather than what the code does, and they make hooks like the encoder-status handler in HookStream harder to read. Remove these markers without changing behaviour.

In HookStream, the second StreamStateChange handler is wrapped in an "Added for INTEGRATIONS" region. That handler calls IComplyConnection.Instance.SendEncoderStatus when outputs are enabled and the stream moves into or out of Connected. The same kind of marker wraps other integration code: the GPS2TCP manager start and stop, the Sentinel and Titan forwarding, the multicast listener, and the player and controls blocks in another class. These regions say nothing about behaviour. They just fold away code that is now an ordinary part of the stream lifecycle. I am deleting only the region and endregion directives. I am not moving the code into helper methods, because the goal is readability with no behavioural change.

The handler bodies, their conditions and the order in which they are subscribed all stay exactly as they are. The only risk is an unbalanced region, which would break the build. So I will remove every matching pair across the affected files and search for any leftover "Added for" markers. Existing stream state tests should pass unchanged. No new test is needed beyond a clean build.